The maximum a stat can reach for a legendary primary stat (the ceiling used for a pet's first stat) comes out wrong for pets that are not legendary. It currently depends on the pet's own rarity, so a common wolf reports a different cap than a legendary pet would. The cap should be the same for every pet and be based only on legendary values.

The getter that computes the legendary-primary maximum takes the legendary power at MAX_PET_LEVEL and the legendary total fraction from GSPet.powerFractionTotalForRarity("legendary"). But it multiplies by powerFractionForPrimary, which is the primary fraction for the pet's own rarity. For a common pet that mixes the common primary fraction with the legendary total, so the ratio no longer describes a legendary primary stat. The fix is to read the legendary primary fraction directly through GSProperties.ByIdAsFloat("pet power fraction legendary primary"). That keeps the calculation in line with how the total fraction is already fetched by rarity name. Passing the pet's rarity through would just reproduce the bug.

The test should pin this down on a common pet, because that is where the two fractions differ. The existing fixture defines no legendary properties, so I need to add a legendary power graph exponent of 1 and scale of 1000, a legendary stat count of 1, and a legendary primary fraction of 0.5. With one stat, the primary should probably carry the whole legendary power at level 60. I then assert that the wolf's stats[0].maxAmountForLegendaryPrimary equals 1000.